In the transport-cost and print-total code of the xWait form, a class field named `obj` holds the result of each `DataTable.Compute("SUM(...)")` call. The name says nothing about what it holds, so anyone reading the cost calculation has to trace each use back to a Compute call. The field should get a name that says it holds a computed column sum, so the totals logic reads clearly. Nothing else should change: the totals, the way empty tables count as zero, and the printed amounts must all stay exactly the same.

Today xWait declares a private field `obj` of type object. It serves as scratch storage in two places. In the transport section it receives `dtCV.Compute` for `thanhtien`, `thanhtiencl` and `thanhtienmg` in turn. Each result is passed through `Convert.ToInt32`, with `DBNull.Value` mapped to 0, to fill `lTongTienVC`, `lTienVC_CL` and `lTienVC_MG`. In the print section it receives the `thanhtien` sums of `dtPrintThuoc`, `dtPrintCLS` and `dtPrintCLSCV`. These build `thanhtienthuoc` and `thanhtiencls`, and those two add up to `tongchiphi`. In every case the field only ever holds the value of a SUM aggregate. The generic name hides that.

I'll rename the field to `sum` and update every read and write. I'm keeping it a field, not turning each use into a local, because that would change the structure of two methods. A pure rename keeps the change mechanical and easy to review. Splitting it into one descriptive local per aggregate is tempting, but that is a bigger refactor with more room for error in money code. The same goes for changing the `DBNull` handling or the conversions, so I'm leaving all of that alone.

The field has no access modifier, so it is private, and the rename can only affect this class. I still need to search the whole file for other uses of `obj`, beyond the transport and print sections. A leftover reference would stop the build, and a same-named local would silently stay as it is. I also need to check that no method has a local or parameter already named `sum`. If one did, it would shadow the field in that scope, and an assignment meant for the field would go to the local instead. In the shown methods the locals have other names, but this needs a check across the file.

Behaviour must not change. The `== DBNull.Value ? 0 : sum` fallback stays as it is. The order of assignments stays as it is. Each Compute result is still consumed right after it is assigned, so reusing one field across calls is as safe as before. The existing comments about DBNull and `OverflowException` still describe the code correctly and need no edits.

For verification, I'd like a test on the totals. Some input tables should have rows in the CV warehouse and some should have none. With no rows, `lTongTienVC`, `lTienVC_CL` and `lTienVC_MG` should come out as 0. With rows, `tongchiphi` should equal the drug sum plus the CLS sum plus the transport sum, as before. The comment's example, 500000 − 100000 − 50000 = 350000 for `lTienVC_BH`, makes a convenient fixed case to assert unchanged.